Several catch blocks in the order master data transfer code decide whether to rethrow by calling IsSystemException as an extension method on the caught exception. The sibling GUID-assignment code in the same namespace is moving off that form as well. I want every classification to go through one explicit shared check, so which exceptions escape does not depend on whatever extension happens to be in scope. Behaviour must stay the same: system exceptions are logged, then rethrown; all others stay handled.

In this file, four catch blocks ask the caught exception whether it is a system exception. The first is the ExecuteMasterDataTransfer path, which protocols the result error through ProtocolMasterDataTransferManager. The other three record through DmsRecorder: TransferOrderAsXml and PackageSizeXml as warnings, OrderListToXml as an error. Each one logs first. If the check says the exception is a system exception, it rethrows with a bare throw, which keeps the original stack. Otherwise the exception ends in the returned result, as the ExecuteMasterDataTransfer comment says, or is otherwise not rethrown. The only dependency on the extension form is that call expression, so I replace it with DmsExceptionHelper.IsSystemException(ex). I leave the log calls, their reasons and the bare throw alone.

I could keep the extension call and adjust a using directive. An explicit static call is clearer, though, because it names the class that owns the classification, and it matches what the GUID-assignment manager gets. I should confirm that DmsExceptionHelper.IsSystemException classifies the same exception types as the extension did; if it differs, what escapes these methods changes silently. The exception is never null inside a catch, so no extra guard is needed. Other callers in the project probably use the extension form too, so I need to search for every remaining ex.IsSystemException() and convert each one. A test should throw a system exception inside each of these methods and check three things: it is logged, it is rethrown, and the rethrown exception is the same instance. A second test should throw an ordinary exception and check that it is logged and not rethrown.